Two comments in the admin order-processing code point readers to specific line numbers ("line 398/470/539/622" and "line 1411"). Those numbers no longer match the code, so anyone following them ends up in the wrong place. The comments should describe the code they refer to instead of citing line positions, so they stay accurate as the file changes.

The first comment sits above the check that compares the row's nToken and nMarketSegmentId against the scrip and skips scrips where IsPriceUpdated is already true. It explains that the retry loop depends on IsPriceUpdated having been reset to false elsewhere, and names those places only by line numbers. The second comment sits in the MSE branch. It says the configured sEQSIPMSEFilePath is read in every mode and then replaced in Excel mode, again citing a bare line number. Hard-coded line numbers drift every time the file is edited, and these ones probably already point at unrelated code.

I am rewording both comments to name what they mean. The first becomes "each EQSIPMKT rejection", which is where the reset happens. The second becomes "the Import folder below", which is what replaces the path in Excel mode. I still need to confirm that the EQSIPMKT rejection branches really do set IsPriceUpdated back to false, and that the Import folder assignment really follows this block. The change touches comments only, so behaviour does not change and no test is needed.